In LevelThree, the rail check in validateAllRecsOnRail and the loop in validateLevel use variable names that describe the wrong thing. Names like metersPerXCoord and recsPerRail make it hard to tell that the code tracks the leftmost x, the rightmost end and the total length on a rail. Rename them to say what they hold, with no change in behaviour, to match the rail checks elsewhere.

validateAllRecsOnRail walks the rectangles that are not fixed and whose D.y equals the rail's y. For each one it adds rec.length to recsPerRail, lowers metersPerXCoord whenever rec.D.x is smaller, and raises metersPerXCoordLength whenever rec.D.x + rec.length is larger. It returns false unless both the span and the summed length equal WIDTH. The logic is sound, but the names hide it. The comment above already speaks of "leftmost D.x" and "rightmost end", and the names do not match. Editor1Exercise already calls the same quantities minX, maxX and sumOfLengths, so I use those names here too and the two checks read the same. In validateLevel, yDimension becomes yCoord, again matching that file.

This is only a rename. The starting values of 100 and -100 stay as they are. So do the !rec.fixedmovement filter, the != WIDTH comparisons and the behaviour of checking every rail even after one fails. The existing comments still describe the code correctly. There is no new behaviour to test. A regression test should still confirm that a fully filled rail passes, and that a rail with a gap or an overlap fails, because either one breaks either the span check or the sum check. The similar renames in LevelOne and LevelTwo belong to the same cleanup.